The patient edit dialog breaks under Mono when a patient has no social security number on file. This happens, for example, when editing the first patient or creating a new one from the example People menu. A missing SSN should just show an empty field, so patients without one can be opened and edited.

When the dialog loads the patient, it copies each field into its control. For the date of birth, the code already turns a missing value into string.Empty, and the comment there notes that an incomplete mask maps back to a null birth date. The SSN line, however, assigns PatientService.Patient.SSN straight to maskedTextBoxSocialSecurityNumber.Text. When SSN is null, Mono's MaskedTextBox does not accept that assignment. The example app now reaches this dialog through its new patient and edit-first-patient menu entries, so a null SSN will probably come up often.

The fix is to coalesce with string.Empty, matching how the date field is handled, and to leave a short comment saying why. I still need to check how an empty mask is read back on OK, to be sure an unedited blank SSN saves as null and not as a string of mask characters. A test should open a patient with a null SSN under Mono, and one with a real SSN, and check that the dialog loads and the values round-trip.